In the repeat-button script, the frame counter that drives repeated OnClick while a button is held is named `n`, which says nothing about its purpose. Give it a descriptive name so the repeat logic reads clearly, with no change in behaviour.

RepeatButton's Update checks that mIsPressed is set and that Time.realtimeSinceStartup is still below mNextClick. It then sets mNextClick to Time.realtimeSinceStartup plus extra and increments `n`. Once `n` exceeds interval, it sends OnClick and resets `n` to zero. Because the test is strictly greater than, a click fires every interval+1 frames. The counter is never cleared on release, so it carries over between presses. The English comment above Update also names `n`, so that comment needs the same rename.

I am calling it frameCount because it counts Update frames and not time. The rename is purely mechanical. The comparison, the reset and the carry-over stay as they are, and so do the Japanese comments. The field is private, so nothing outside the class depends on the name. A test only needs to confirm unchanged timing: with interval 25 and the button held, OnClick fires on the 26th qualifying frame, and a partial count persists into the next press.